Reverse engineering a web site breaks when the add-in runs on a platform whose folder separator is "/" rather than "\". Paths for a class's file are built with a hard-coded backslash, and class names are taken from everything after the last backslash. On such a system the derived file path does not point at a real file, and the default class name comes out as the whole path. Paths and names should come out right whichever separator the running system uses, so the site round-trips correctly.

Today getFileSystemElementFromRTEClass climbs from the class's package up to the nearest package stereotyped "Virtual Directory". At each step it prepends a literal backslash and the package name. It then appends another literal backslash and the file name to the virtual directory's fully qualified name. getDefaultClassNameFromFullyQualifiedFileName splits only on "\\". With "/" as the separator, the built path mixes separators and the class name never gets split at all.

For building paths I plan to use System.IO.Path.DirectorySeparatorChar, so the result matches whatever the virtual directory root already uses on the running system. For the class name, Utilities.getLastToken is probably a tokenizer over a set of delimiter characters, so passing "\\/" splits on either separator. That way names still come out right from paths that arrive in either form, such as stored model data. I still need to confirm that getLastToken treats the string as a character set and not as a single delimiter. I keep the existing loop shape, including its missing null check, and only fix the comment so it describes the separator correctly.

Other places need the same care. The wizard's file page should build selected file names with Path.Combine from the same path used to fill the list, not from FullPath joined with "\\". A test that reverse engineers a small site with nested packages should check two things: the resulting file path points at the real file under the virtual directory, and the class name is the bare file name.